The export folder watcher in AVExport stops for good if the watched directory cannot be created or listed, for example when a network share is briefly unavailable. Such errors should be logged and polling should carry on. Calling Start after a pause should also resume the watcher reliably.

In OnTimerTick, the handler returns early when _paused or _disposed is set, then creates _dirInfo if it is missing and calls GetFiles with no protection. If either call throws, the exception leaves the tick. The timer is probably set up so that the handler re-arms it itself, so the throw means it is never rescheduled and polling quietly ends. I want to wrap only the create and list step in a try/catch, log through Log.Error, and re-arm _timer with _timerInterval unless we are paused or disposed, then return. I keep the rest of the tick outside the try so the lock on _filesInProgressLock behaves as it does now. Catching around the whole method would hide unrelated bugs.

Separately, Start only calls _timer.Change and never clears _paused. After a pause, each tick would hit the early return, so Start would not resume. Start should reset _paused to false. A test should make GetFiles throw once, then succeed, and confirm polling continues afterwards. It should also check that Start after a pause processes files again.